When a screen or control has no help registered in M_FwkHelpInfo, GetHelpData still returns a filled-in HelpData: IsSystem is True and the namespace and context are empty. Callers cannot tell "no help configured" apart from a real system-help entry, so they may open empty or wrong help. The lookup should instead say plainly that nothing is registered, so callers can react.

Today GetHelpData asks M_FwkHelpInfo for rows whose ControlID is the given control or the screen-level "". Because of ORDER BY ControlID DESC, the control's own row sorts before the screen row. If no row comes back, it still builds a default HelpData with IsSystem = True and empty HelpNamespace and Helpcontext. That default is the problem, because it looks like a genuine system-help record. I'll return Nothing when the table is empty and build the HelpData from row 0 otherwise. A separate "found" flag on HelpData would also work, but Nothing is the simpler signal. The control-then-screen fallback and the NBool/NStr conversions stay exactly as they are, and I'll update the summary comment to mention the Nothing case.

Any caller that reads members of the result without checking it will now hit a NullReferenceException when no help row exists, so I need to look through the callers of GetHelpData. Tests should cover three cases: a control row wins over the screen row, the screen row is used when the control has none (including a Nothing controlID), and neither row gives Nothing.